The prescription check endpoint no longer lines up with how system notes are now identified in the database context. The members it uses to look up the "ids don't match" and "check passed" notes appear to have been replaced by code-style names, as other event controllers are being switched over. Until this controller follows, it probably won't build, and the project can't ship. The wanted outcome: a QR check whose ids differ still records the failure note, and a matching check, or a passing check, still records the success note, using the current system note identifiers.

Today the check routine compares CheckAPIEvent.activityId with CheckAPIEvent.targetId. On a mismatch it fetches a note through _context.GetSystemNote(ApplicationDbContext.SystemNotes.IdsDontMatch) and fills a "does not match" message with both prescription ids and patient names. On a match it builds the "checked and confirmed" text, fetches SystemNotes.PrescriptionCheck, wraps it in a PTSAPINote with the note's NoteID, and posts it via NotesAPI.PostNote. A later branch marked 'passed' also fetches PrescriptionCheck. The SystemNotes enum is probably being reworked to use SYS-prefixed names that match the note codes. The other controllers are moving NoPermToChangeWard, CanChangeWard, NoOfItemsChanged and RENRARIOPATIENTDISCREPANCY to names like SYSCHANGEDWARDERROR and SYSCHANGENOITEMSDISP, so the old names here likely no longer resolve.

The fix is a straight mapping. IdsDontMatch becomes SYSCHECKNOTOK, and both uses of PrescriptionCheck become SYSCHECKOK. I'm not adding aliases or a lookup by string code. The other controllers reference the enum members directly, so keeping one pattern is simpler, and keeping both names risks two codes pointing at different rows. The message text, the placeholder replacement and the PTSAPINote fields stay as they are. Only the note identity changes. I should still confirm that the new members map to the same underlying rows, or at least to rows whose meaning matches. Otherwise notes already recorded would end up tied to a different note type from new ones.

A fetch that comes back empty is worth keeping in mind. The match branch reads CheckPrescriptionNote.NoteID right away. If the SYSCHECKOK row is missing from a database, that read fails instead of posting. Seeding or migration of those system notes probably needs a look. A test should cover two cases. With differing activityId and targetId, the note resolved is the SYSCHECKNOTOK one. With matching ids, the note posted carries the NoteID of SYSCHECKOK and the "checked and confirmed" text.